In GameController's enemy setup, the three branches that configure grenade throwing each read the "ThrowDistanceDeActivate" preset value into a local named `deActAR`. The name is cryptic and sits beside clearly named neighbours such as `activationRange` and `throwTimer`, so readers have to guess what it means and how it relates to the activation range. Please give it a clear, descriptive name, the same in all three branches, so the grenade setup reads consistently. This is a readability cleanup only. Parsing, preset lookups and the values passed to grenade configuration must stay exactly as they are.

Right now each of the three enemy-difficulty branches in this part of GameController runs the same block. The first is the one that ends in `newEnemy.grenadeConfig`, the second is the Normal2/3/4 branch, and the third is the Static1–4 branch. Each looks up `terroristsPresets["Grenade" + grenadeLevel]` (`+ level` in the Static branch), parses five strings into floats and passes them to `SetGrenadeConfig`. Four of those locals have readable names: `throwTimer`, `activationRange`, `damageRad` and `dmg`. The one parsed from "ThrowDistanceDeActivate" is called `deActAR`, and it is unclear what the trailing "AR" stands for. It is the counterpart of `activationRange`, so I'll call it `deactivationRange`. That matches its sibling and the preset key it reads.

This is a pure rename of a local variable, so the scope is small. In each branch the variable is declared once and used once, as the fourth argument to `SetGrenadeConfig`. I need to update both spots in all three branches so nothing still refers to the old name. In the Static branch the use sits inside the `enemyData.ContainsKey("canThrowGrenade")` check. There are no fields, parameters or other files involved. The new name doesn't clash with anything else in these blocks, because each branch declares its own locals inside its own braces.

I could also pull the repeated preset parsing into a helper, since the same six lines appear three times. That would be a bigger change, though, and the request is only about the name. A helper would also have to deal with the differences between branches: `newEnemy` versus `enemyAI`, the early `return` in the first branch, and the conditional call in the Static branch. I'll stay minimal and leave the duplication for a separate change. While I'm in here I'll leave `damageRad` and `dmg` alone. They are terse but still understandable.

Behaviour shouldn't change at all. The same key is parsed with the same `float.Parse` call and passed in the same argument position, so a compile is the main check. If there is any existing coverage of enemy setup, it's probably worth confirming that an enemy built from a Grenade preset still receives the deactivation distance as the fourth `SetGrenadeConfig` argument in each branch.